Opened transcriptions lose trust when editing: a highlight loaded from a file must stay on words that are replaced or typed over. Exponent must also work on a selection dragged backward with the mouse, and pressing it again after reopening must restore the original size. These need test coverage.

ImageToolsTests has a Private Shared helper, Raise, that reaches a control's protected event method by name through reflection (NonPublic, Instance) and invokes it with the given EventArgs. So far it only serves clicks and mouse-ups inside that class. The new transcription test needs a real backward selection in the rich text box. box.Select(start, length) cannot produce one, because the anchor always sits at the start. I have to press at the end of "chat", move to its start and release, all through OnMouseDown, OnMouseMove and OnMouseUp.

I could copy the reflection call into TranscriptionTests. Widening Raise to Friend keeps one helper, and since it is Shared it can be called as ImageToolsTests.Raise. I am also updating its comment so it covers pressing and moving too. In the test I set Capture between down and move so the move counts as a drag, and I aim a few pixels below each character position so the point lands inside the line. The test should check several things in the saved file: "chat" saved as \fs13 \up6 and back to \fs16, and both highlights kept around "enverz" and "lame". After reopening, pressing exponent again should give offset 0 and 8 points. The editor code behind this probably needs its own look.